When a model state file holds a string parameter whose value is empty or made up only of whitespace, reading the state back fails. The reader reports that the state file has no value for that parameter. Such values should round-trip exactly: an empty string comes back empty, and spaces come back as the same spaces. Later parameters must still read correctly, so saved states containing blank names or labels can be reloaded.

ReadValue calls Read and expects a Value token. A leaf element written with an empty or whitespace-only value has no Text node for the XmlReader to deliver. Read passes over anything that is not one of the node types it handles, so the next token it reports is the closing tag, an ObjectEnd. ReadValue then throws its "does not contain a value" error. For an empty value that is plainly wrong, and for a blank value the whitespace is simply lost.

My plan is for Read to add up any Whitespace and SignificantWhitespace nodes it skips into a field that resets on each call. In ReadValue I remember the token type before the read. If an ObjectEnd comes straight after an Object start, the element was a leaf with no text, and its value is whatever whitespace was collected. That is an empty string when there was none. Restricting this to the Object start case keeps the throw for real malformed input, where an end arrives somewhere else. I should check whether the reader's settings ignore whitespace, because if they do these nodes never appear. The test should write an empty string, a two-space string and then a normal string, and read all three back in order, so that the reader is shown to stay in step after the blank values.